Saving a daily report from the daily report form should create the report and fully conform it into production, but nothing checks that this whole path works from the form. The project combo on that form also loads sub-tasks from its first selection event before the project code column is set up. I want a regression test covering save and conformation end to end, so the flow cannot silently break again.

In FormParteDiario's setup, ComboBox1 gets its DataSource before DisplayMember and ValueMember. Binding fires SelectedIndexChanged right away, so the handler that loads sub-tasks probably reads a value that is not the "codigo" column. The existing comment assumes only the later SelectedValue assignment triggers the load. I'll set DisplayMember and ValueMember first and bind afterwards. The first event then loads the first project's sub-tasks, and selecting the saved project reloads them when it is a different one. Patching the handler to cope with a row object would hide the ordering mistake, so I'd rather fix the order.

The new test drives the real form through ConParteDiario. It sets DateTimePicker6, fills eight hours with OchoHoras and clicks Button78. It should pin three things: the last message reads "Se ha generado el parte  con número <id> y conformado completamente", with the double space kept; linea_conformada is true in gstpr_prod_datos_partes_horas; and gstpr_prod_produccion sums to 8 hours for employee 1 on that date and IdOt(). Before that, production asks whether to record the OT permit signature time, and the test answers Yes, so I'll note that. The date starts on 1 January 2045 and is moved up to 2999 days later by the clock, so the report does not collide with data left by earlier runs.